The effective web height for a web under a stress gradient comes out too small. The part lost to the width reduction factor ρ is taken over the whole web height hw, when it should only be taken over the compressed height hc. Webs with α0 > 1 therefore get too low a resistance. The calculation should deduct only the loss within the compressed zone.

At present the code computes hc with GetHc(dHw, dAlpha0) and then hce = hc·ρ, where ρ is dHwkEpsilonT23_temp1. It then sets dHceToHw = (1 − ρ)·hw and takes the lower effective strip as dhw = hw − dHceToHw − dHwke. The hc·ρ reduction only applies inside the compressed height, so the lost part should be (1 − ρ)·hc. With the current code, a web with α0 = 2 and hw = 500 loses 100 instead of 50. The kept lower strip comes out at 320 where it should be 370. That understates the effective section whenever hc < hw.

The fix is to use dHc in dHceToHw, so the lost height matches hc − hce. The nearby comment's worked example also has to change to show hc = 250, a loss of 50, and dhw = 370. When α0 ≤ 1, the comment says hc is the full web height, so the result stays the same in that case. Only α0 > 1 shifts. dHwke and dHwWe already use hce and stay the same. A test should pin down dhw = 370 for hw = 500, α0 = 2 and ρ = 0.8. It should also check that an α0 ≤ 1 case is unchanged.